GetNewestValue in the machine state detector throws a null reference exception when a value register after the first one holds no measurement yet. It should skip empty registers and still return the newest timestamped value, or null if there is none, so state detection doesn't crash during startup.

GetNewestValue loops over MachineMonitor.ValueRegisters. While src_value is still unset it probably just takes the register's MeasurementValue. After that it compares src_value.Timestamp with mreg.MeasurementValue.Timestamp. The existing comment already admits the flaw: once src_value holds a value, any later register whose MeasurementValue is null is dereferenced and throws. Registers that have not received a measurement yet are a normal state, so this should not be fatal.

The smallest fix is to require mreg.MeasurementValue to be non-null before the timestamp comparison in the else branch, and to update the comment to say null registers are skipped. A null first register is probably already handled, because src_value stays null and the next register goes through the initial branch again. That branch needs a quick check that it really only assigns. A test should cover a non-null value followed by a null register and then a newer value, which must return the newest one. Registers that are all null must return null without throwing.